The game needs to build cleanly against the framework setup we now target, and its loading and saving bars, logo and coin art need to carry the SDG branding instead of the old Mirovia names. Right now the main game class still pulls in a networking namespace the game doesn't use. Its sprite batches rely on an unstated default blend mode. Its black overlay colours are built from plain integer literals. Fades, saving and loading overlays, and button prompts must look exactly as they do today.

The main `Draw` method clears to black and opens one sprite batch with a bare `spriteBatch.Begin()`. In the load state it draws the saving and loading bar centred at 640, 360 with its text over it. It places the A-button prompt beside the centred intro line, using `image_mirovia_bar.Height / 2` to set the vertical position. It finishes with a full-screen black `image_box` whose alpha is `(byte)Fade`. The class also imports `Microsoft.Xna.Framework.Net`, though nothing in these drawing paths touches networking. The three branding textures are declared as `image_mirovia_bar`, `image_mirovia_logo` and `image_mirovia_coin`.

The need has two parts. First, the code should not lean on things the target setup may resolve differently. That covers an unused Net import, a parameterless `Begin` whose blend behaviour is implicit, and `new Color(0, 0, 0, (byte)Fade)`, which mixes int literals with a byte alpha and leaves overload choice to the compiler. Second, the branding is being renamed to SDG, so the fields should say so.

I'll drop the Net using and keep the rest of the imports as they are. Every `Begin()` gets `SpriteBlendMode.AlphaBlend` spelled out. Alpha blending is what these overlays already depend on: the fade box, the bars and the darkened tutorial buttons all only work if alpha is honoured. Naming the mode makes that explicit rather than a default I hope still holds. I'll cast each channel to byte in the overlay colours so the four-byte constructor is chosen unambiguously. I could have switched to float or `Vector4` colours, but keeping bytes preserves the existing 0..255 arithmetic in `Fade`, the `MathHelper.Lerp` alphas and the comments that describe them. The same treatment is needed across the other drawing code:
- the dragon super's stage-3 fade and its scale overlays
- the render-target passes for blood, scene and lighting
- the batches reopened after the fire and colour effects
- the tutorial darkening
- the trail silhouettes and the lightning flash.

I'll apply it wherever these patterns appear, since a single bare `Begin` or int-literal colour would spoil the consistency.

For the rename, `image_sdg_bar` replaces `image_mirovia_bar` in the intro A-button placement and in both the SAVING and LOADING overlays. The logo and coin fields get the same treatment. Their load calls and any other draw sites probably live elsewhere, so I still need to find them. I also need to check whether the content asset names change or only the field names.

Edge cases stay as they were. `(byte)Fade` still wraps if `Fade` leaves 0..255, and the draw is still skipped when `Fade` is not above zero. The Lerp-based alphas stay within 0..255 only as long as their counters stay in range, and the tutorial scale has to stay within 0.9..1.0. The centring maths for the A button is unchanged except for the bar's field name, so the 5-pixel gap and the 648 baseline still hold.

Testing should pin down the visible result. The fade-to-black should darken by about half at 128 and be clear at 0. The SAVING and LOADING bars should sit centred with their text, and the A prompts should land after "DEFEND US OH MIGHTY ELVEN RANGER" and after "GAME OVER". The lightning flash and dragon fades should still ramp smoothly. A clean build with no Net reference is the other check that matters.